In WildChestSgl.Open, the local variables are named obj and obj2. That tells a reader nothing about what they hold: the UI cache root and the loaded prefab. Maintainers want names that say what each one is, so the method is easier to follow. Behaviour must stay exactly the same.

Open looks up the "UIRootCache" GameObject and stores it in obj. If that is found and mPrefaObj is still null, it loads mPrefabPath through Resources.Load into obj2. It then creates the instance with NGUITools.AddChild(obj, obj2) and pushes a Func onto UIRootCacheManager. The generic names force the reader to trace each assignment to see which object is the parent and which is the template. The comments around the code already explain the cache stack, so only the variable names are in the way.

I'll rename obj to cacheRoot and obj2 to prefab, and update every place they are used: the null check and the AddChild call. These are locals, so nothing outside Open is affected. The Find string, the Resources.Load call, the DoPush arguments and the branch structure stay as they are. No new test is needed. Existing behaviour, where a second Open reuses the existing instance, should still pass unchanged.